The test for an AF calibration that fails (a 2 m near point focused at the 3 m count, which cannot lie on one focus curve with the far point) only checks the dialog's result. That says nothing about what the user sees or what reaches the instrument. It should check three things. After the failure, the near-point page comes back with no distance shown. MSR stays unavailable until the focus moves. The instrument still focuses along its old, uncalibrated curve.

Today the test queues both observations, steps through P1 and P2, answers "Yes" to the "Calibration failed" dialog, returns to P1, and then leaves with Esc. The only assertion is that Run returns DialogResult.OK. That result only tells me the module closed. A stale slope distance left on P1, an MSR button that takes a reading before the focus moves, or a failed fit pushed to the instrument would all still pass. The measuring code is being moved into the base measure form, so the calibration pages probably inherit new behaviour, and I want this path pinned down.

I'll read the page state at the moment P1 is shown again after the failure. I'll add a step that reads label_DataSD through All(Page()).Single and MSR's Enabled through Find, stores both, and returns true so the sequence goes on. Single also fails if the label is missing or duplicated, which I want. It needs System.Linq. I check the values after Run, so a failed assertion does not leave the form sequence hanging.

For the instrument, I take a baseline before the run: FocusToPosition(3.0), then GetFocusStatus. After the run I repeat both calls and compare nFocusCount. If the failed fit had been written, 3.0 m would map to a different count. I drop the DialogResult check because it tells me nothing about either outcome. The test should require an empty SD string, MSR disabled, and an unchanged focus count.